The folder and file entry base classes in the picker each declare the same set of protected fields: the service name, the owning picker, the parent folder and the shared icon image list. Each also copies the same constructor arguments into those fields and adds a small override so the shared image-loading base can reach the icon list. This duplication makes the two classes drift-prone and clutters them. I want the state they have in common to live in one place, with each subclass keeping only its own typed entry. Behaviour, including icon indexing, must stay exactly the same.

Right now `PickerEntryImages` only handles icon and thumbnail loading from a shell item. It needs the icon image list, so it declares an abstract `Images` property. `BasePickerFolder` and `BasePickerFile` each hold their own `_serviceName`, `_picker`, `_parent` and `_iconImages`, and each overrides `Images` to return `_iconImages`. `LoadShellItemIcon` then calls `Images.Add(icon)` when the list isn't null and otherwise leaves `IconIndex` at -1. So the shared base already depends on one of these fields, just indirectly, and the other three are copied word for word in both subclasses.

I'll move those four fields into `PickerEntryImages` and give it a protected constructor that takes service name, picker, parent and icon images. Both subclass constructors chain to it with `: base(...)` and assign only `_entry`, which stays in each subclass because it is typed as `ICloudFolder` in one and `ICloudFile` in the other. Once `_iconImages` lives in the base, the abstract `Images` property has no purpose, so I'll drop it and its two overrides, and `LoadShellItemIcon` reads `_iconImages` directly with the same null check. I could instead keep the abstract property and only hoist the fields. That keeps an indirection that no subclass uses to vary anything, since both overrides just return the field. Another option is to pull `_entry` up as a common interface type, but that would force casts, so I'll leave it where it is. The doc comment on the base should be widened, since the class now carries more than images.

The fields keep the same names, types and `protected` access, so any code in further subclasses that reads `_picker`, `_parent`, `_serviceName` or `_iconImages` should still compile unchanged. Member lookup will find them on the base instead. Any other class deriving from `PickerEntryImages` directly would now have to call the new constructor and would lose the `Images` override. I still need to search the project for such subclasses and for any override of `Images`. A null `iconImages` is still allowed and still gives `IconIndex` -1.

A test should build a folder and a file entry with a known picker, parent and `IconImages` instance, and check that `Name`, `Entry` and the parent-related members behave as before. With a real icon image list, loading an icon should add exactly one image, so `Count` goes up by one and `IconIndex` matches. When the image list is null, `IconIndex` should stay -1 while `Icon` is still set.